The ZONEHEIGHT form breaks when an elevation zone still lists a string that has been erased from the drawing since it was assigned. An erased string can still resolve to a non-null object id, so the check that skips missing strings lets it through. Deleting a string should never stop the form from opening and drawing the outlines of the remaining strings.

When the form draws zone outlines, it looks up each stored handle with GetObjectIdFromHandle and skips it only if the id is null. The comment there assumes a deleted string resolves to null. An entity erased within the database can probably still return a valid id that is flagged as erased. That id passes the check and is then opened for read with tr.GetObject, which probably throws for erased objects. I could catch the exception around GetObject. Checking id.IsErased next to the existing IsNull check is simpler and keeps the same skip-and-continue flow, so the later null-cast check and the extents logic stay as they are. Whether the stored handle lists should also be pruned when a string is erased is a separate question. I am not handling it here.

The test builds two "String" polylines and assigns both to a zone in the saved DrawingProperties. It erases the first one in a committed transaction, then opens ZoneHeightForm with a queued "cancel" input. It should pin down that the dialog comes back as DialogResult.Cancel rather than failing while it draws the outlines.